The optimizer misbehaves in two ways. The progress message often shows the objective value with the wrong sign, because the objective is negated after the message is queued. Also, a constrained (CON) variable that is above its upper bound by less than one unit is not penalized as a violation. The status text should show the computed value, and any excursion outside the bounds should be penalized.

In the objective routine, when we are not on a gradient step, I post a lambda through RunOnUiThread that formats objval into the AndHUD status text. C# closures capture the variable, not its value. The lambda runs later on the UI thread, and by then the code below has already flipped objval's sign. So the HUD can show the negated number. Copying objval into a local just before posting, and formatting that copy, freezes the value the user should see. Building the whole string up front would also work. The copy is smaller and keeps the null check on CurrentDialog inside the UI call.

In the CON penalty, a value below the lower bound already adds 1e6 per unit. The upper side only triggers when rhigh > 1, so a small overshoot probably drops into the inverse-distance terms instead of being treated as a violation. Changing the test to rhigh > 0 makes both sides symmetric. The doc comment should then say "outside its bounds".

Tests should check two things. A run whose objective gets sign-flipped should show the unflipped value in the status. A CON value slightly above its upper bound, by less than one unit, should add rhigh × 1e6.